The customer business layer has a method named UpdateCus_Region, but it writes the Cus_Relations field, which holds the links between customers such as family members and couples. Callers who read the name think they are updating a region. The method needs a name that matches what it does. Behaviour must stay the same.

Right now UpdateCus_Region in the DAL builds an update on tb_ErpCustomer that sets Cus_Relations for one Cus_CustomerNumber. The BLL wrapper passes its arguments straight through, and its doc comment still talks about region data. In this form the method is called twice. The first call sets the new customer's relation to "otherNumber:relation". The second call stores the rebuilt list of the related customer after its trailing comma is trimmed. The other customer screens call it the same way, and the couple screens use it to save ":情侣" pairs. Nothing here touches a region, so the name is just wrong.

I'll rename the method to UpdateCus_Relations in both the DAL and the BLL, with the same signature and the same SQL, and update every call site. That includes the comments in the intention-customer forms that mention the old name. I'm not keeping the old name as a forwarding alias, because that keeps the misleading name around. The BLL summary comment probably also wants rewording, and I should search the project for any remaining references. If the build succeeds, no caller was missed. A test should confirm that the renamed method still writes Cus_Relations for the customer number it is given.